In the session store's load validation, the set that tracks document UUIDs while checking CFDI integrity has a cryptic two-letter name (`uu`). That makes a dense, security-relevant check harder to read and review. Please give it a descriptive name. The behaviour must stay exactly the same: duplicate UUIDs, hash mismatches and UUIDs that change on reparse still reject the whole file.

The loader walks `s.Ledger.Dossier.Documents`. For each document it adds `d.Document.Uuid` to a `HashSet<string>` called `uu`. It rejects with "Integridad CFDI." if the add fails, if the SHA-256 hex of `OriginalXml` differs from `d.Sha256`, or if re-reading the XML with `CfdiReader` gives a different UUID. The only problem is readability. `uu` says nothing about its role, and the line it sits in is already long and packed. Renaming it to `seenUuids` lets the comment above the loop and the condition read together. I'm keeping this to a rename. Splitting the one-liner into separate checks with distinct messages would change the error text callers might match on, so that is out of scope here.

The set is declared just before the loop and used only in its condition, so the declaration and that one use are the only places to update. It probably isn't referenced anywhere else, but I'll confirm it doesn't leak further down the method. No test needs new expectations, since behaviour is identical. The existing coverage should still pin that duplicate UUIDs, tampered XML and mismatched UUIDs all throw `InvalidDataException`.